The reload-game command base classes and their subclasses use misspelled names for their extension points: "CreateGameFromAddtionalData" and "AdditonalSetup". They sit next to correctly spelled members such as AdditionalStartGameAnimations, which makes them hard to find and easy to mistype when writing a new reload command. The spelling should be fixed everywhere, with behavior unchanged.

DisplayReloadGameV2CommandBase declares the abstract hooks CreateGameFromAddtionalData and AdditonalSetup. It calls the first before StartGame and the second once the loading blocker is hidden, just before AdditionalStartGameAnimations. DisplayReloadGameCommandBase declares its own abstract AdditonalSetup and calls it inside the GameScreenOpener.Reopen callback. The concrete commands override these with the same misspelled names. The fix is purely a rename to CreateGameFromAdditionalData and AdditionalSetup. I am not adding correctly spelled aliases next to the old names, because that would leave two hooks for subclasses to choose between and keep the typo alive.

Since these are abstract members, every declaration, override and call site has to change together or the build breaks. The override keyword helps here: any subclass that still uses the old name fails to compile instead of being silently ignored. That covers the V2 base, the older reload base, DisplayReloadGameCommand and the override in the Assets.Scripts.Commands.Display namespace. I should search the whole project for any other overrides or reflection-based references to the old strings. Tests do not need new behavior checks. A successful build, plus a reload that still runs the setup step before the start animations, is enough.